Chat can only hold messages the local player builds. There is no way to turn a chat message into bytes for the server or to rebuild one that another player sent. Incoming messages from other players therefore cannot appear in their channel, and the small chat window has no list of recent messages. We also want team-recruit posts to carry the player's current troop details, and whispers to record who they are sent to. The sender's name for our own messages should come from the role's name field. All chat state should reset when the game restarts.

Today a ChatMessage holds the sender's DBID, name, level, VIP level, profession, head index, the channel, the send time and a list of tMsgFragment pieces (text, sound, team, guild, hero, and probably emoji and resource objects). The only way to fill the pieces is through the Add* helpers, and the sender fields for our own messages are copied from CharacterGameData.Self. Nothing turns a message into bytes or reads one back, so a message from another player cannot be rebuilt on this client. Chatter keeps per-channel lists in mDicMessages, but it has no entry point for an incoming message and no short "latest" list that the chat mini-window could show.

The plan is to write the fragment list to a DataBuffer as a count followed by a type byte per fragment and that type's fields, and to add a matching reader. Text and sound write one string each. Team writes id, leader, member count, min/max level, confer type and the apply flag. Guild writes id, name and level. Hero writes id and name. Emoji and resource objects carry no payload for now, so the reader creates empty fragments for them. The reader returns false on any short read or unknown type, so the caller can log instead of throwing. I build the text, team, guild and hero fragments through the existing Add* helpers rather than constructing fragment classes directly, so their Load logic stays the one place that sets them up. The two sides must stay in lockstep: if the order of any field differs, every later fragment is garbage. The writer must also follow MsgFragments.Count exactly.

On the Chatter side, a method takes the sender fields the server hands over plus the DataBuffer, builds the message and restores its fragments. It derives SenderGender from profession through UICommon.GetGenderTypeByPrfession, pushes the message through MessageAdd_Local so channel handling stays in one place, and appends it to a LinkedList capped at MAX_TOP_MESSAGE_COUNT (10) by removing from the front. A LinkedList suits this because removing the oldest is cheap. I keep the message even if the restore fails, so a partly decoded message still shows. That may be worth revisiting. I also add a way to get a channel's messages as a LinkedList, copied from the existing list so callers cannot change the stored one. A Clear method calls Refresh and empties the top list for game restarts.

Smaller pieces: a TargetDBID field and a constructor that sets it, for whispers. There is also a convenience AddTeam(typeDes, id, minLevel, maxLevel) that reads member count and auto-accept from CharacterGameData.Self.mRoleTroopData.mTroopData. TroopData exposes mMemberCount and mbAutoAccept, and the confer type is 0 when auto-accept is on and 1 otherwise. The leader name it uses is SenderName, so the sender fields must be filled before this is called. The self-fill now reads mRoleBaseData.mName instead of mPlayerName. I should confirm the base data class has that field, and that mRoleTroopData exists on the game data.

Edge cases: a negative count skips the loop and gives an empty message, and a huge count read from a corrupt buffer simply ends on the first failed read, because each read is checked. A count of zero gives an empty message. The byte cast for the type assumes the enum values fit in a byte. Callers of mPlayerName elsewhere, and whoever calls Clear on restart, still need a look.

A test should round-trip a message holding every fragment type through SerializeTo and RestoreFrom and compare the fields. It should also check that a truncated buffer or an unknown type byte returns false, and that receiving more than ten messages leaves only the newest ten in TopMessageList, in order.